When updating an existing layout fails to write its file, the layout loses its link to that file, so retrying the update or working with it again breaks. A failed save should leave the layout mapped to its file, and only a successful write should move the mapping.

In the update path I look up the file name for SelectedLayout in _fileNames and remove the entry right away, before calling SaveLayoutFile. SaveLayoutFile adds the rebuilt layoutDetails under that file name only after its write step; the code before that point probably returns early when the write fails. In that case the old entry is already gone and no new one is added, so SelectedLayout no longer maps to any file and the next update's lookup on _fileNames fails.

I will move the removal into SaveLayoutFile, directly before the Add, so it only happens once the write has succeeded. SaveLayoutFile also serves new layouts with no selection, and passing a null key to Remove would probably throw, so I guard it with SelectedLayout != null. The comment in the update path needs rewording to match. A test should force a write failure during an update and check that the original mapping is still there. It should also check that a successful update replaces the old key with the new one, and that saving with no selection simply adds an entry.